In the media cue wiring of StoryMediaHandler, the local UnityEvent that is registered with the signal receiver is named "gesture". Nothing about it is a gesture: it is the event fired when a cue's signal arrives. The misleading name makes the code harder to read. It should be renamed so it matches how it is used, with no change in behaviour.

For each cue, the code creates a SignalAsset and a SignalEmitter pointing at it, plus a UnityEvent. It converts a delegate that guards a Queue(session, cue) call into a UnityAction, adds that as a listener, and registers the event with receiver.AddReaction(signal, ...). The action, signal and emitter are then kept on the session. The event is only ever used as the reaction passed to AddReaction, yet the local is called "gesture". That suggests user input that isn't there and probably dates from some other purpose.

I'll rename the local to "reaction" to match the AddReaction parameter it feeds. It is purely local, so only its declaration, the AddListener call and the AddReaction call change. Nothing else in the file or project refers to it, and behaviour stays the same. No new test is needed beyond the existing cue-notification coverage still passing.